The photo panel user control in PTViewer.Custom has method names that make it hard to read and maintain. The public setup method is spelled "Constract" instead of "Construct". The thumbnail-loading helpers have generic names like AsyncMethod and HeavyAsyncOperation that say nothing about what they do. Please rename these members so the names describe their purpose and are spelled correctly. Behaviour must stay exactly the same. The one public method is also called from the code that fills the flow layout panel, so that call site has to keep compiling.

Right now UC_PnlPhotoView's constructor calls a public method, Constract_UC_PnlPhotoView. That method stores the display mode, reference-list visibility, panel type and Brabetec flag. Thumbnails come in two layers. AsyncMethod switches on FILE_TYPE and picks one of HeavyAsyncOperation, HeavyAsyncOperation_High, HeavyAsyncOperation_Movie or HeavyAsyncOperation_Movie_High, then awaits it. AsyncMethod_SVG forwards to HeavyAsyncOperation_SVG. The code that picks the high or normal variant switches on PANEL_DISPLAY_MODE: four, large and card use the _HIGH types, and everything else uses the normal ones. The SVG path is fed from web_DocumentCompleted with the browser's Url.LocalPath.

The problem is readability. "Constract" is a misspelling. AsyncMethod and HeavyAsyncOperation describe how the code runs, not what it does. Each of the heavy operations builds a thumbnail inside Task.Run and ends up drawing it, returning 1. The XML summaries only repeat the bad name. So I'll rename them. Constract_UC_PnlPhotoView becomes Construct_UC_PnlPhotoView. AsyncMethod becomes DrawThumbnailAsync and AsyncMethod_SVG becomes DrawThumbnailAsync_SVG. The HeavyAsyncOperation family becomes CreateAndDrawThumbnail with the same _High, _Movie, _Movie_High and _SVG suffixes. The summaries and the end-of-method comments get updated to match.

I considered going further. I could merge the four variants into one method with parameters, or drop the dispatch wrapper and call the workers directly. That would change structure and risk behaviour in code that also handles a stale-result check. So I'm keeping this a pure rename. I'm also keeping the suffix scheme, so the mapping from FILE_TYPE to method stays obvious. Each renamed method keeps its signature, return type and body.

Construct_UC_PnlPhotoView is public, so its callers outside this file matter. The flow-layout code loops over C_FlowLayoutPnl.Controls, casts each entry to UC_PnlPhotoView, calls the setup method, and then sets Height, Width and DispItemPropPath. That call must be updated in the same change or the build breaks. I should search the project for any other reference to the old spelling, including designer files, and check whether anything reaches these members through reflection or string names. The other renamed methods are private, so the compiler will catch any call site I miss inside the file.

I'll leave some things alone. The Japanese comments about the 0.5-second UI-thread processing stay as they are. The call sites keep discarding the returned Task, since they don't await DrawThumbnailAsync, and I'm not changing that here. The int return value of the workers also stays, even though it looks unused.

There's little new logic to test. A build proves every reference resolved. A manual or UI check should confirm that each display mode still loads the right thumbnail quality: high quality for four, large and card, normal for the rest. It should also confirm that movie and SVG thumbnails still appear. If anything outside the assembly used Constract_UC_PnlPhotoView, that's a breaking rename, and I'd want to confirm that before merging.